This code creates its empty placeholder ADODB recordsets (rs1 through rs7 and rs) by passing a hard-coded class id string through Activator.CreateInstance and Type.GetTypeFromCLSID, then casting the result. That indirect, late-bound construction is hard to read, obscures the intent, and ties each object to a magic GUID repeated many times over. I want these placeholders built plainly as ADODB recordsets through the referenced interop type. The behaviour has to stay the same, since later queries still replace each placeholder, but the code should be clearer and less fragile.

Right now every placeholder is made the same roundabout way. A Guid is built from the literal "00000535-0000-0010-8000-00AA006D2EA4", Type.GetTypeFromCLSID resolves it, Activator.CreateInstance instantiates it, and the object is cast to ADODB.Recordset. This happens for rs1 through rs7 in the setup block near the top, again for rs in the rate-share section, and again for rs6 just before the per-line rewrite. The comment already says these recordsets are only placeholders that a later query replaces. So all the CLSID path buys is an indirect way of getting an empty Recordset, and the cast only fails at runtime if the class id resolves to something else.

Because the project already references the ADODB interop (the casts name ADODB.Recordset), the direct fix is to write new ADODB.Recordset() at each site. The interop coclass maps to the same COM class, so the result should be the same object the Activator path produced, just with compile-time typing and no string lookup. I also considered a small helper that keeps the CLSID lookup in one place. But that keeps the magic GUID and the late binding that make this hard to read, so I prefer the constructor. I will reword the comment so it no longer speaks of a class id.

For now I am leaving the Guid locals alone: SStart, RStart, RRStart and the others, plus the BStart assignments. BStart is assigned rather than declared here, so it is probably a field or a variable declared elsewhere, and something may still read it. I need to check that before I remove it. The locally declared Guids become unused. That means compiler warnings at most, not a behaviour change, and I can tidy them in a follow-up once I confirm nothing else depends on them. Other files have the same pattern and need the same treatment so the codebase stays consistent.

On edge cases, the placeholders are overwritten by query results, so their initial state should not matter. Still, I want to confirm that no code touches a placeholder before the reassignment, for example by reading State or closing it. If it did, an interop-constructed object would behave the same as before, but it is worth a look. A test should run the voucher-processing path that fills these recordsets and assert the same results as before. In particular, the tax-rate split should still give each item line its share of amount / rate total × v11, as in the comment's example where CGST 45 over a total of 500 on a line of 200 gives 18. The test should also check that each rs variable is non-null before its query runs.